Parsing a "yyyyMMdd" date string gives a date that carries whatever time of day it is when the parse runs. It should give midnight GMT on that date. Then the same input always yields the same instant, and parsed dates compare equal.

Right now the parser takes a calendar from getInstance with the GMT time zone, which starts at the current moment. It then sets only year, month and day from the substrings. The month has one subtracted because the calendar field is 0-based. Hours, minutes, seconds and milliseconds keep the values from "now", so two parses of "20240315" made at different times return different instants. Any equality check, map key or date-only comparison built on the result is unreliable. The fix is to clear the calendar before setting the three fields. Clearing zeroes the time fields, and the time zone stays GMT because it is not a calendar field. I prefer this to setting the hour, minute, second and millisecond fields one by one, which is easy to get partly wrong, for example by forgetting milliseconds.

A similar parser in the queryview exception code does the same thing and needs the same clear call. The comments in both places need rewording, since they now say the time of day is left as obtained. A test should parse "20240315" and check that the result is exactly 2024-03-15T00:00:00.000 GMT. It should also check that two parses return equal values.